The supplier dialog code carries single-use temporaries: the control's type string in the loop over the 附加信息 tab, and the computed purchase discount. They add noise without clarifying anything. Inline them while keeping the disabling and the 1.00/0.95 discount display unchanged.

Two spots hold a local variable that is used exactly once. In the loop over tabControlPanel_附加信息.Controls, str stores control.GetType().ToString() only so the switch can read it. In the supplier load, tmp_折扣 holds the adjusted discount (a stored 0 becomes 100), divided by 100, only to be formatted with "#0.00" into txt_采购折扣.Text. I will fold each expression into the place that uses it: the switch takes the type string directly, and the discount expression is formatted in place. The comment above already explains the 0-means-none rule, so the name tmp_折扣 tells the reader nothing extra.

Behaviour must not change. The division keeps its parentheses and stays on the decimal property, so the result and rounding are the same. A test should check that a stored 0 shows "1.00" and a stored 95 shows "0.95", and that a ButtonX on the tab is still disabled.